When a hero has to turn across the 0/360 yaw seam before a skill fires, the turn-to-target code measures the gap the long way round. For example, it reads 350 to 0 as 350 degrees instead of 10. Skills aimed straight ahead from a hero turned slightly left should go off at once, for both AI-driven and player-driven turning.

Each turning frame, the code lerps playerAni's rotation 40% of the way toward targerQ. It then takes vAngle as the plain absolute difference of the two eulerAngles.y values. Both values lie in [0,360), so the gate `vAngle < 360` passes on every turning frame, and that stays true afterwards. The problem is the value itself near the seam: a hero at 350 facing a target at 0 yields 350, not 10. Anything further in the block that probably reads vAngle as "how far is left to turn" therefore sees a near-full turn. I'll use Mathf.DeltaAngle, which gives the signed shortest difference. Its absolute value is at most 180, so 359 to 1 gives 2. Adding or subtracting 360 by hand would just rebuild that function. I'll update the comment to match.

SkillEventComponent has the same pattern with its distance check, and it needs the same fix so player and AI turning agree. A test should put the hero at yaw 350, aim a shard straight ahead (yaw 0), release, and expect the skill to exist within a couple of frames.